The account summary history screen no longer builds against the reworked base-activity network request, which now expects an integer request identifier that comes back in RequestSuccess. Its history requests, both the normal load and backward paging, should compile and keep working.

This screen calls MNetworkRequest<OBAccountSummaryHistory_Resp> with only the service header in two places: inside a handler that builds a header with corporateInfo and accountSummaryForType, and in the method that sets direction to Constants.Backward for earlier pages. Other screens now pass an int identifier as the second argument, replacing a string name and renamed flags such as dashboardActivity and isPullToReferesh, now silentMode. So the header-only call probably no longer matches the base-class signature. RequestSuccess here already takes an int identifier.

This screen sends only one kind of request, history, so I pass 0 in both calls rather than adding named constants as the multi-request account summary screen does. I still need to check whether RequestSuccess or the failure handler here branches on the identifier. Both calls must use the same value, otherwise backward paging is handled differently from the first load. A test should load the history, page backward, and confirm RequestSuccess receives 0 and shows the rows both times.